When SetOutputFile rejects a file because its extension is not an allowed type (it returns 4), the report's output type still gets changed to the rejected extension while the output file stays as before. A rejected call should leave both the output file and the output type unchanged, so a later run still produces the earlier format.

Right now SetOutputFile writes the lowercased text after the last dot straight into mOutputType. Only after that does it check the value against pdf, xls, doc, rtf, html and htm. When the check fails it returns 4, but mOutputType already holds something like "txt" and mOutputFile still holds the old path. The pair is then out of step. With no dot at all, LastIndexOf gives -1, so the whole path becomes the "extension" and pollutes the type the same way.

I'll read the extension into a local sType, switch on that, and assign mOutputType together with mOutputFile only after the check passes. Then a 4, or a 3 from the Substring catch, leaves both fields as they were. The test should call SetOutputFile with an "r.txt" path, expect 4, then run the report. The output should still start with "format: PortableDocFormat", which is probably the type the report held before the call.